The four direction buttons (Up, Down, Left, Right) in the telescope interface form use confusing handler names. Each event handler has a trailing underscore, and the method that does the real work carries the plain click-handler name even though it is not an event handler. This makes the code hard to read and easy to wire up wrongly. The handlers should follow the usual click-handler naming, and button behaviour should not change.

Right now the designer file wires btnUp, btnDown, btnLeft and btnRight to btnUp_Click_, btnDown_Click_, btnLeft_Click_ and btnRight_Click_. Each of these only forwards to a parameterless overload with the same base name, such as btnLeft_Click(). That overload switches on btnMode and does the write. The doc comment on btnLeft_Click() says it exists so each direction's mode check and write live in one place. The problem is the naming. The method that looks like the click handler is not one, and the real handler has an odd underscore suffix.

I'll give the parameterless methods names that say what they do: SendUp, SendDown, SendLeft, SendRight. Then the (object, EventArgs) handlers can take the conventional btnX_Click names. I'd rather keep the split than fold the logic into the handlers, since the forwarding methods give one place for the mode switch that other code may also call. Once the handlers are renamed, the designer wiring in InitializeComponent must point at the new names or the build breaks. Every other caller of the old parameterless overloads still needs a check, because those calls will break too. A test should pin down that each button press still sends exactly what it did before for every btnMode value.